Calendar importance updates do nothing: the code asks for the appointment kind of analysis, but the analysis-type enum now calls it calendar. Archived-folder bookkeeping also passes its values in an order that no longer matches the regenerated UserArchivedFolders table adapter. The data layer needs to build against these and record calendar importance and per-folder archive counts correctly.

Right now the importance update runs UpdateUserMailImportance for AnalysisType.Email and UpdateUserCalendarImportance for AnalysisType.Appointment. The enum probably names that member Calendar now, so this branch has to compare against Calendar. Without that it either fails to build or never reaches the calendar update, and rowsAffectedCalendar stays at its initial value. The archived-folder path reads NumberOfEmails from GetUserSpecificArchiveInfo, then calls uafta.Update with the count first or uafta.Insert with 1 first. The regenerated adapter orders columns as folderId, userMailAddress, storeId, count, folderName, timestamp. The WHERE-style trailing arguments (folderId, userMailAddress, storeId) stay in place. Several of these are strings, so a wrong order might still compile and quietly write values into the wrong columns. I have to match the adapter's signatures exactly rather than rely on the compiler.

I should look for other places in the project that still use Appointment or the old adapter argument order. A test should archive into a folder twice and check that one row holds the right folder, store, user and name, with a count of 2. Another test should set calendar importance and confirm the calendar row changed.